The schedule view's helper class in DocMainWindow is hard to read and maintain. The nested class and its members have opaque names (the class `rt`, the back-reference field `cwj`, and the methods `cwn` and `cwo`) that give no hint of what they do. Anyone touching the day list, the slot list or the filter chips has to trace each call to find out that one is a date lookup and another is a redraw. I want these names to describe their roles so the schedule code can be read at a glance. Behaviour and UI must stay exactly the same.

The schedule view is a private sealed partial class nested in DocMainWindow and split across two files. One half holds the state and the redraw logic: the back-reference to the window, the raw `sched` rows, the `merged` slots, `todayDow`, `weekMon`, and the host controls `left`, `right` and `filter`. The other half builds the days card and the slots card. Today the class is called `rt`, the window reference is `cwj`, the method that turns a day-of-week (0 = Sunday … 6 = Saturday) into a yyyy-MM-dd date within the selected week is `cwn`, and the method that rebuilds the left, right and filter content is `cwo`. The code has Georgian comments on `cwn` and `cwo` that explain what they do, but every call site reads as noise, for example `m.Date == cwn(cwj._schedSelDow)`.

There is no functional bug here. The problem is legibility only. I'll rename the class to `ScheduleView`, the field to `owner`, `cwn` to `DateOfDow` and `cwo` to `Redraw`. These names match what the members do. `owner` is the window whose `_schedSelDow`, `_schedWeekOffset` and `_schedFilter` state the view reads and writes, and whose `OpenPatientCard` it calls. I thought about turning the date helper into a property or moving the `_sched*` state into the view itself. That would change ownership and lifetime: `RenderSlots` creates a new view on every load, while the selection and filter live on the window, so they probably need to survive reloads. A pure rename keeps that split intact.

Because the class is partial, both halves have to be renamed together or the build breaks. The same goes for the `_schedView` field type, the object initializer in `RenderSlots` (where `cwj = this` becomes `owner = this`), and the small `FilterChipScope` helper. That helper holds a `view` of the class type and calls into it from its click handler, so it becomes `view.owner._schedFilter = key; view.Redraw();`. The row hover and click lambdas, `OnWholeWeekClick`, `MatchesFilter` and `IsOnSelectedDay` all touch `cwj` or `cwo`/`cwn` and need updating. I'll still search the whole project for any other use of `rt`, `cwj`, `cwn` or `cwo`, since `_schedView` is a window field and may be read elsewhere.

I need to make sure none of the renames changes a comparison. `isToday` still needs both `wdc == todayDow` and a week offset of 0. Hover still skips the selected row. `DateOfDow` still returns an empty string for negative values, so `IsOnSelectedDay` in whole-week mode (`_schedSelDow` of -1) still matches nothing. That is harmless, because the slots card only applies that filter when `_schedSelDow` is at least 0. The title and empty-state strings stay as they are.

I'll also check that the new names don't collide. `Redraw` and `DateOfDow` are declared on the nested class, and `owner` is a field there, so they should not clash with anything on DocMainWindow. A member on the outer window with the same name would be shadowed inside the nested class, though, so I'll confirm there isn't one.

No logic changes, so the compiler is the main guard. A test, or a manual check, should pin down behaviour: clicking a day row selects it and redraws both cards; the "whole week" button resets the selection to -1 and shows date group headers; each filter chip sets `_schedFilter` and narrows the slot list; and `DateOfDow` maps 0 to the Sunday of `weekMon`'s week (weekMon plus six days) and 1 to `weekMon` itself.